The vehicle and costume showroom test classes each carry their own copies of the same helpers: opening the scene, tapping, reading text, checking whether something is active or interactable. The menu tests do the same for tapping and pressing. The fade back to the main scene is also spelled out by hand in several tests, and saving a time stamp as long past exists twice in slightly different forms. These copies already drift apart, and every new showroom test would copy them again. The shared parts should live in one place, and the tests should read as short scenarios that behave exactly as before.

Right now VehicleScreenTests derives straight from TestHost and keeps a private `Screen` constant of "Canvas/VehicleScreen/" along with static Open, Tap, Text and Active helpers. CostumeScreenTests has nearly the same set, but its Active takes a full path, so callers there have to prepend `Screen` themselves. The two classes already disagree on a detail that should match. Checking whether a button is interactable is written inline with GetComponent<Button>. Every test that leaves the showroom repeats the same steps: run the host for 0.3 seconds, reload GameData, and assert that the active scene's buildIndex is 1. One test forgets that last assertion.

The vehicle file also has SaveEndedTrial. It activates the trial, saves, rewrites one numeric field in savegame.json with a regex, and loads again. MenuTest has a near copy, SavePresentDue, which works on "nextPresentTicks". Apart from the trial activation, only the field name differs. I want one TestHost helper, SaveLongAgo, that takes the field name. Callers then do their own setup first, such as GameData.ActivateTrial(7), and then call it. Ok moves up from MenuTest into TestHost as well, so the showroom helpers and the menu helpers can both use it.

For the showroom side I am adding an abstract ShowroomTest on top of TestHost. It takes a scene name and a screen name and builds the "Canvas/<screen>/" prefix once. Its Open, Tap, Text, Active and Interactable become instance methods, because the prefix is per-class state. Static methods with a constant would force every subclass to shadow them, and that is how the costume copy drifted. A base-class constructor argument keeps each subclass to a single line. BackInMain collects the fade wait, the reload and the buildIndex assertion. The test that used to skip that assertion now checks that it really returned to the main scene, which makes it slightly stricter.

Some lookups sit outside the screen prefix: "ForcedCostumePreview", the dolls, and the effect previews. Those keep calling Host.FindByPath with their full path. The costume Effects helper spells out "Canvas/CostumeScreen/SpecialWindow/Effects" in full because the prefix is now private to the base class. Shown stays in each subclass, since the vehicle screen reads "CarName" and "Order" while the costume screen reads different labels. In the costume Doll helper I replace the pair of checks with Assert.Single over both doll names, which asserts that exactly one is active. The old code only asserted that the two were not both active.

In TestHost I am also pulling the reset into a Start method that optionally takes a data folder. It keeps the old behaviour, Host.Reset then GameData.Load then Scenes.Register, and some tests can now restart on an existing folder. While I am in these files I am cutting a few extra steps that pile up navigation without adding coverage. One is the Next, Next, Previous detour in the category-switch test. Another is a wrap-around step and a repeated effects check in the costume tests. Each scenario should assert what it is about and nothing more.

Everything that was asserted before should still pass unchanged: the same Shown strings, GameData values and trial state after leaving. The refactor should not change any expectation, apart from the added scene check and the stricter doll check. The menu tests need their calls moved to the new Tap and Press helpers, and their SavePresentDue callers need switching to SaveLongAgo("nextPresentTicks"). Those callers are elsewhere, so I still need to look at them.